The cross-section view ignores several settings changes. If I change the section point colour or the closest-point colour, the shown section keeps its old look. If I change the tunnel settings or the design shapes, the taken sections and the live section keep their old design and dynamic shapes and results. If I change the best-fit method, the fitted shapes and results stay as they were. The points of the shown section should also be drawn in their own colours. Each change should show at once on the open section without retaking sections, so the numbers and picture match the current settings.

Four update hooks in the view exist but do nothing: UpdateSectionPointColor, UpdateSectionClosestPointColor, UpdateSectionShapes and UpdateSectionBestFit all have empty bodies. The settings code probably already calls them, so the user's change is silently dropped. Also, both places that draw the section model call model.RenderModel and then set the scene bounds. Neither sends the section's own points, with their colours and closest point, to the scene. The renderer is gaining paths for points that carry their own RGB and for a separate closest-point marker, but nothing here feeds them.

First, in both drawing paths, right after RenderModel, I'll render the section's points for the current section (guarded by a null check in the first path). Then the two colour hooks just need to draw the shown section again, and the same redraw ends the other two hooks.

For shapes, I'll work over every section that is placed on the alignment: the taken ones in CrossSectionList plus LiveSection. I'll skip nulls and any section whose Chainage is still the 1e20 sentinel, because it has no position on the alignment to take a shape from. I'll use Distinct in case the live section is also in the list, so nothing is recomputed twice. For each section I'll call GetSectionShapes with Program.FileController.CurrentAlignment and ApplicationSettings.Tunnel. The ShapeControl comes from SectionScene.ParentView's Geometry, falling back to this view when there is no parent. Then I'll call CalculateSectionResults with -1, matching how the tests build sections.

For best fit, only sections with a DesignShape can be fitted, so I'll filter on that. For each one I'll run CalculateBestFit with the tunnel's BestFitMethod and hold vertical, then CalculateFittedShapes, then CalculateSectionData, then results keyed by the method. Both hooks return early when Program.GetTunnel() is false, since without tunnel mode these settings have no meaning.

A test should build ring sections from the test helpers: points at radius 3.1 in chosen colours, under a circular design of a given radius. It should then swap in a different design radius and check that UpdateSectionShapes changes the results. It should change the best-fit method and check the fitted results change. It should also check that a live section still at the 1e20 sentinel is left alone.